In SpritDetector, the boolean that makes Update log "Started" only once is called `isTrue`, which says nothing about its purpose. The setup helper also breaks the file's PascalCase method naming. Rename both so the script reads clearly. Behaviour must not change.

Right now Start sets `isTrue` to true and calls `addPhysics2DRaycaster`. On the first Update the flag triggers a single "Started" debug log and is then cleared. The name `isTrue` tells a reader nothing. What the flag really marks is whether this is the first Update, so I'm renaming it `isFirstUpdate`. The helper `addPhysics2DRaycaster` uses lower camelCase, while Unity convention and the other methods here use PascalCase, so it becomes `AddPhysics2DRaycaster`.

This is only a rename. I'm keeping the flag instead of moving the log into Start, because logging on the first frame may matter to whoever added it. Both identifiers are private, so other scripts can't call them. A quick project-wide search is still cheap insurance against stray references. I don't need a new test beyond confirming the script compiles and "Started" is still logged exactly once.